When a participant from the engine and one from Outlook are merged, phone numbers and email addresses that exist on both sides are supposed to end up marked as coming from both sources. Today they don't. After the merge the entries keep their old source type, such as System or Common, even though the code seems to set them to Both.

Later steps rely on that source marker. Entries found in both places are therefore treated as one-sided. The merge should leave every matched phone and email entry in the participant's collections marked as Both.

In the tel merge, the code reads `teleCollection[teleIndex]` into `p1` and checks whether its `TelType` is System. It then calls `SetTelType(Both)` directly on the indexer result. The email merge works the same way: it reads `participantASample.Emails[sampleIndex]` into `pe`, calls `SetEmailAddressType(Both)` on that local, and moves on with `continue`. One branch calls the setter directly on the indexer result instead. None of these paths ever stores anything back into the collection. If `ParticipantTel` and `ParticipantEmailAddress` are value types, which is probably the case given how the symptom looks, every one of these calls changes a temporary copy. The change is then thrown away. The compiler accepts method calls on an indexer's returned struct without warning, so the bug stays silent.

The fix I want is the smallest one. In each place, take the element into a local, call the setter on it, then assign the local back to the same index. I am not turning the types into classes or adding an in-place setter on the collection. Both would change semantics and reach well beyond this method. Writing back costs nothing if the types are ever reference types, so the pattern holds either way. I'll keep the existing conditions exactly as they are. That covers the tel System check, the email Common and Both branches, and the later System-or-Both branch, along with the `continue` placement. Only the persistence changes. A companion method elsewhere does the same thing with My_Office_Outlook and Office_Outlook, so it needs the same write-back. I still need to search the project for any other call of these setters made on an indexer result.

A test should build two participants with a shared phone number and a shared email. It should cover each source combination, including Common against System and Both against Both. After the merge, it should read the entries back from the collections, not from locals, and assert that their type is Both. It should also check that unmatched entries keep their original type.